The play-test helpers can start the game and send commands, but tests that go into a stage keep repeating the same steps. They open a mode from the title, dismiss the tutorial on the first run, find live cats or treasures by tag, and touch them where they sit on screen. Tests for rescuing cats, clearing stages and collecting treasure need these steps in one shared place.

Right now the Play class has Do, which runs commands and returns the screen text. It has no way to aim a touch at a scene object, and no shortcut past the title and tutorial. Finding pieces by tag is also a trap. A rescued cat or a taken treasure probably stays in the scene for a while under the renamed "Cat(Death)" or "Treasure(Get)", so a plain FindGameObjectsWithTag would count it or pick it again. I'll filter those two names out.

For touching an object, I project its position through Camera.main.WorldToViewportPoint, scale it by the screen size, and format it with the invariant culture so a decimal comma can't break the command. StartGame clicks the mode and Game Start. Only if the screen text contains "Tutorial/" does it tap at 240 400, so it works with fresh or used prefs. Tests should pin down cat counts after a rescue, treasure payouts, and that the tutorial appears only the first time.